The IQA core class still builds against the old Gardezo and Mirotix platform APIs and no longer compiles against the current libraries. The RTF core namespace has changed its casing, the logger now comes from Gardezo.Platform, the firmware component and FTDI bit-mode enum members have been renamed, and the RTF no longer knows how to open "ftusb" or "pdp" connections unless told. The class should build against the new libraries and behave as before. That means an RTF created from a configuration string can still reach its device over USB or PDP, and HPA firmware faults are still tracked.

The class constructs an RTF from `rtfConfiguration` when that string is non-empty. It hands the RTF to a `Ranger` and to the `Sweeper`, and with no configuration the ranger stays null. It imports `Gardezo.RTFCore`. It spells `Mirotix.Platform.PIM.TransmitterID` out in full in the field, the constructor loop, the dictionaries and the `Transmitter` property. It creates its `Logger` as `Mirotix.Platform.Logger`. It filters firmware exceptions on `Components.HPA` and drives the FTDI CBUS pins with `FT_BIT_MODES.CBUSBB`. After the move to the newer Gardezo libraries, none of those names resolve any more. The other classes in the core, such as `DTPSweepInfo`, are being moved to `Gardezo.RtfCore` and unqualified types at the same time, so this file has to follow.

Most of the work is renaming. The namespace becomes `Gardezo.RtfCore`. `TransmitterID` is written unqualified, on the assumption that a using directive elsewhere in the file brings it into scope, which still needs a check. The logger's declared type becomes `Gardezo.Platform.Logger`, constructed with a bare `new Logger()`. I have to confirm that `Logger` resolves to the Gardezo type and is not ambiguous with any Mirotix logger still imported. The bit-mode member becomes `FT_BIT_MODE_CBUS_BITBANG` in both branches of the open/close logic. Both branches must agree, or the pins behave differently depending on whether the port was already open. I will leave the open, set, close sequence itself alone.

The firmware filter is less mechanical. The new component enum has no HPA member, and the nearest match is `Component.Transmitter`. The intent stays the same: only that component's exceptions become the pending exception, others leave the state untouched, and a repeat of the held exception is marked handled rather than replacing it. The comment still says HPA. That is acceptable as long as Transmitter really is what the firmware now reports for HPA faults, and I should verify that against the firmware exception source.

The real behavioural gap is connection setup. The newer RTF resolves its streams through named factories, much as `ProtoManFactory` maps the `Stream=` entry of a connection string to a registered factory and refuses any name it does not know. An RTF built only from a configuration string therefore cannot open anything. I register the factories on the instance right after constructing it: an FTDI USB factory named "ftusb" for the RTF device type, and a PDP factory named "pdp". These names have to match what existing configuration strings use. Registering per instance, inside the non-empty-configuration branch, keeps the null-RTF path unchanged and avoids touching global state. A shared static registry is the alternative, but it would make registration order across instances matter.

I am keeping the `using Gardezo.FTDISharp` import for `FTUSB`. The factory comes from `Gardezo.FtdiSharp`, so I write that one fully qualified rather than adding a second, differently-cased import that could clash.

Tests should pin down a few things. An IQA with a null or empty RTF configuration still constructs, with no ranger. An RTF configuration naming "ftusb" or "pdp" gets past factory lookup instead of failing with an unknown-stream error. A `FirmwareException` for `Component.Transmitter` becomes pending, and a repeat of it is marked handled, while exceptions for other components change nothing. The `Transmitter` dictionary still holds one entry per `TransmitterID` value.